When a user switches between projects quickly, an earlier project's file can finish loading after a later selection and replace it. The task tree and current project then show the wrong project. Only the most recently selected project should end up displayed.

LoadProject is async void. It clears ucTManager, then awaits Task.Run around _oneProjectService.GetProject(projId). When the read returns, it assigns _curProject and fills the UI whenever the project read is not null. If the user selects another project while the file is still being read, a second LoadProject starts. Whichever read finishes last wins. A slow first read can therefore overwrite the second project's view, and the two loads may both populate the task manager. Cancelling the background read would need cancellation support in GetProject that it probably doesn't have. A simpler fix is a generation counter: a _loadNumber field incremented on each call, with a local copy captured. After the await, which resumes on the UI thread, a mismatch means a newer load has started, and the stale result is dropped before it touches _curProject.

The counter is only touched on the UI thread, so no locking is needed. A dropped read simply does nothing, which is the right outcome, because the newer call has already cleared the manager and will fill it itself. A test should pin down that two rapid selections leave the second project shown, even if the first read completes later.